The generated schema classes in the EvteTo.UEM.SchemaRegistry.V1 namespaces refer to System types without the global:: qualifier. If some other namespace or type called System becomes visible in that scope, the generated code can stop compiling. Every generated reference to System types should resolve to the real System namespace, whatever other names are nearby.

In the edi logical-drives file, the usings inside the EvteTo.UEM.SchemaRegistry.V1.Edi namespace block import System, System.CodeDom.Compiler, System.Collections.Immutable, System.ComponentModel, System.IO and System.Net unqualified, and add `using static System.String`. The Avro, Newtonsoft.Json and ProtoBuf imports next to them already use global::. Because the System usings sit inside the namespace, the compiler looks up `System` relative to the enclosing namespaces first. Any namespace or type named System along that chain would capture those imports.

I'll prefix each of those usings, including the static one, with global::, so they match the ones already written that way. Moving the usings outside the namespace would fix the lookup too, but the generator evidently emits them inside, and global:: is the style it already uses. The sibling generated Device files need the same treatment for their inline `System.Guid`, `System.String` and `System.Int32` references, and some unused usings can be dropped there as well. A useful test compiles the generated sources next to a deliberately conflicting `System` namespace inside EvteTo.UEM.